The view models receive the shared window-manager object through a field named `rkl`. The name says nothing about what the object is, so anyone reading the P25 network import and merge code, or any other place that builds child view models, has to trace it back to learn that it is the dock-aware window manager. Every view model that hands this object to a child should use a name that says what it is. Behaviour must not change: each child view model still gets the same instance it gets today.

In this file, the P25 networks import code builds `P25NetworksViewModel` instances in several places, and each one passes `rkl` as the third constructor argument. These places are the loop that fills `SelectedP25NetWorksCollection` from the imported parent model, the overwrite path that calls `ImportBase.SetOverrideProperty` with an existing and an incoming network, the `overwriteP25Networks` instance that gets an `IsNameUnique` handler and `Baselist`, and the `retSet` instance for a newly created networks model. In every case `rkl` is just passed through to the child, so whatever it is, it is the window-management dependency those view models need.

The problem is only naming. `rkl` is probably a protected member on a shared view-model base, because the same token appears in the systems, zones, site list, user alias, zone group keys, feature specific status and ICS sensor view models. I plan to use `_dockAwareWindowManager` everywhere. I could keep `rkl` as an alias that forwards to the new name, but then two names would exist for one object, and the confusion I want to remove would stay. A partial rename in this file alone would not compile. So the declaration and every reference have to change together, and I still need to check the other files that use it.

The import logic stays as it is. The `ImportViewModel._overwrite` check, the `ValidateNameForOpenPers` call, the `IsGlobalPage` branches and the merge cap at `CommonFunctionalities.MaxSiteListChannelCount` are all left alone. I also need to check whether anything outside C# refers to `rkl` by name, such as a binding path, reflection, or a derived class in another assembly. A rename like that would not fail the build but would break at runtime.

A test should confirm that the behaviour is the same as before. Importing P25 networks, in both overwrite and non-overwrite modes, should give the same collections, names and validation errors. Each constructed `P25NetworksViewModel` should hold the same window manager instance as its parent. A successful build of the whole solution will show that no compiled C# references to the old `rkl` member are left.